Each call that reads from or writes to the Firebase database creates a new client and never releases it. In a long-running desktop app this leaks connections and resources with every request. Clients should be cleaned up once each read or write finishes.

Right now GetData and the posting method each build a fresh FirebaseClient from firebaseDatabaseUrl. They await one request against a child node and then simply drop the client. FirebaseClient is disposable and probably holds an HTTP client underneath, so each call leaves those resources for the finalizer. In a WinForms app that polls or saves often, they pile up. The smallest fix is a using declaration on the local in both methods. Because both methods await their work before returning, disposal only happens after OnceAsync or PostAsync completes. Nothing is torn down mid-request.

An alternative is one shared client held as a field. That would mean making this class disposable and reviewing its lifetime and how its callers use it, which is a bigger change. The using declaration also needs C# 8 or later, and the project's language version still needs a look. A test should confirm repeated GetData and post calls still return and store data correctly.